Initializing loot through the interaction wrapper without an id, relying on the default argument, fails. The nullable Guid argument is null on the managed side, and the call throws instead of reaching the native InitializeInternal. Calls with no Guid should work and should pass "no Guid" to the native method. Calls with a real id must behave as before.

The wrapper builds a two-slot argument array for il2cpp_runtime_invoke. The loot collection goes in the first slot. In the second slot it unboxes Il2CppObjectBaseToPtrNotNull(id). The existing comment assumes that with the default argument, id is a default struct rather than a null object. That assumption is wrong: the default leaves id null. So the NotNull conversion probably throws before the native call ever happens, and any caller that omits the id breaks.

I keep the existing path when id is non-null. When id is null, I allocate a fresh native object of the Nullable<Guid> class through Il2CppClassPointerStore's NativeClassPtr and il2cpp_object_new, then unbox it. That should give a zeroed value, meaning HasValue is false, which is how the native side sees "no Guid". I prefer this over swapping to the plain Il2CppObjectBaseToPtr, because unboxing a null pointer would hand invalid memory to native code. The virtual-dispatch call itself stays the same, and I update the comment to match the new behaviour. A test should invoke the method with and without an id, check that the no-id call no longer throws, and check that the native side receives an empty Nullable.